The herd-movement API can only fetch one movement at a time. Nobody can see what happened at a location over a period. What we need is the location's movements within a date range, starting from the opening balance, with the running head count and weight after each movement and the linked invoices. It should be optional to filter by lot and by GTA company. Dates should be accepted as yyyy-MM-dd or dd-MM-yyyy, and only companies the user may access should count.

The service currently exposes ConsultaMovimentoDeRebanho for a single movement, plus SalvaMovimentoDeRebanho. There is no period listing. I'll add ListaMovimentosDeRebanho and follow the same shape the other endpoints use: validate the session, call WorkingUnit.Init, catch exceptions into an ApiResponseDTO with IsSucesso false and the message, and call FinalizeWork in finally. The dates go through ToDateTime, and a null result throws "Data inicial inválida!" or "Data final inválida!". Ids go through ToInt, and 0 means "any" for the lot and the GTA company. The service method stays thin. The opening balance, the running totals, the invoice linking and the company-permission filter all belong in MovimentosDeRebanhoReader.ListaMovimentos, which I still have to finish. It will probably work off the view_movimentoDeAnimal view and the invoice queries.

The test needs to pin down a few things. The first row is the opening balance, with a null IdMovimento and the totals from before the period. The balances must accumulate correctly, including an exit that carries a weight gain. An entry must link to the supplier invoice matched by number and company. A movement with no invoice must have null NotasDeFornecedores. A bad start date must return the error text. The test fixture also needs a company-access permission for the user, or nothing will show up.